In budget planning, editing a child row's value does not update its parent correctly. The parent total is worked out from the old figures, so it lags one edit behind; for example, siblings of 100 and 50 with one changed to 200 still give a parent of 150. Also, when the children's values add up to zero, the grandparents and higher totals stay at their old amounts. Parent and ancestor totals should always match the current child values, including zero, so the budget hierarchy adds up.

In the cell-edit handler, for a non-parent row, dAmt is summed over the grid's DataSource, cast to object[] and filtered to BudgetPlanningDetails with the same ParentId. The parent in objBudgetPlanningDetails is set to that sum. Only after that is the edited value read from column 5 and written into the row's own entry. So the sum uses the value from before the edit, and the parent is always stale. Then UpdateParentAccountBudgetValue runs only when iParentId > 0 and dAmt > 0. A sum of zero therefore never reaches the higher levels, even when it is the correct total.

My fix is to write the edited value into objBudgetPlanningDetails first. Then I compute dAmt from that same list, filtered on ParentId == iParentId, and assign it to the parent. I could instead keep summing the DataSource and just move the write earlier, but I can't be sure the grid's source already holds the new value at this point. It is probably rebuilt from the list by BindBudgetDetails, which needs a look. Summing the list I just updated avoids that doubt and drops the cast on the DataSource. I also drop the dAmt > 0 condition, so ancestors are refreshed whenever there is a parent, and zero totals carry upward.

Parent rows still return early on edit, and BindBudgetDetails still runs afterwards to refresh the grid. A test should edit the 100 of two siblings (100 and 50) to 200 and expect the parent to read 250 straight away. It should also set every child to 0 and check that the parent and each ancestor become 0, and check a nested hierarchy where a change at the lowest level reaches the top.